Paging the ValreRo maintenance list breaks once a filter is applied: after filtering by VIN and pressing Next, the list does not reliably advance while keeping that filter. Users need paging to respect the active filter, and a regression test should guard this.

The ValreRo list form's SendCloseFormHiddens writes the integrity hashes, nRC_GXsfl_80 and vTBCOUNTRY. It writes no GXH_ copies of the filter variables: VIN, the date bounds, tipo, and the user name and id-card fields. On a paging postback, the generated code probably compares each posted filter value with its GXH_ counterpart to decide whether the filter changed. With the counterparts missing, every postback looks like a new filter, so the grid falls back to its first page. My fix is to emit those GXH_ hidden fields, formatted the same way as the visible fields, so unchanged filters compare equal. I am not adding my own paging state. The acta list has the same gap, and it also needs its grid container to carry a GridName.

To pin this down, the test inserts 45 rows with VINs VINP001 to VINP045 and filters on VINP. It presses Next twice and expects exactly 5 rows with VINP045 present, which probably means a page size of 20. The prefix keeps other rows from matching. A finally block deletes the inserted rows so the other tests keep their expected data.